The Rex export's completed-event args still carry the path the experiment was written to, but nothing uses it. The caller already knows the path from its own request. We want the args cut back to error, cancel state and handle, so the public surface only offers what is actually consumed.

Right now the export work calls serializationService.Serialize(args.Experiment, args.Path, true). Both the success branch and the error branch then build a RexFileExportCompletedArgs that copies args.Path into a read-only Path property. That value only repeats what the requester passed in. As far as I can tell no completion handler reads it, though I still need to check every subscriber before I drop it. Keeping a duplicate property "just in case" invites it to drift from the request or be read as authoritative. The cleaner fix is to remove it, not to document it. AssayProfileExportCompletedArgs has the same unused FilePath, so I trim it the same way.

Removing the constructor parameter forces every construction site to change. That covers the two lambdas here plus any others the compiler finds, which makes the compiler a dependable check that nothing is missed. A test should confirm that the export still completes with a null error and not cancelled on success. It should also confirm that a serialization failure still arrives as the error on the completed args.